When I click an event button on one of the calendars, it should open the calendar's Wiki popup for that event. The popup should show the event's picture, its title in bold, and its text. The "more" link should point to the event's Link, and it should be hidden when the event has no Link. The popup should appear next to the button I clicked. Clicking another event while the popup is open should move it to that button. Every calendar kind should behave the same way.

The shared calendar module already holds helpers that all the calendar kinds use. An event button carries a Tag of the form "pack:ID", and Rokhdad.YaftanItem now resolves such a Tag to its Item element. It returns Nothing when the pack has no such ID and throws when the pack file is missing. The Wiki popup itself still needs filling from that element. I want one sub in this module that each calendar calls with its own Popup, Image, FlowDocumentReader and TextBlock, so the Shamsi, Hijri and Gregorian windows don't each repeat the logic.

If the Item isn't found, I do nothing rather than open an empty popup. The picture comes from NamayeshRokhdad.KhandanAks, the same loader the event browser uses. I clear and refill the blocks of the existing FlowDocument rather than replacing it, so the font set in XAML survives. The browser builds a fresh document and sets RightToLeft itself, which is why I avoid that here. If the reader has no document yet, I create one. The Link goes into txtbBishtar.Tag, and the TextBlock is collapsed when the Link is empty, matching the browser.

For placement I use PlacementMode.MousePoint, so the popup opens where the button was clicked instead of at its place in the layout. An already open popup doesn't reposition when only its placement changes, so I set IsOpen to False before reopening it. The WPF imports have to be added to the module. The calendars' click handlers probably still need wiring to this sub, which I'll check. The tests cover the lookup, meaning that a found Tag leads to the right Onvan and a non-empty Matn and that an unknown ID gives Nothing. The popup behaviour itself needs checking by hand.